Hotkeys given by a valid key spelling that is not the key's canonical enum name probably never fire. A numeric value or an alias name passes parsing but is stored unchanged, so the later Key.ToString() comparison fails. Any spelling that parses as a key should trigger its hotkey.

KeyChangedCallback splits the Key property on commas and keeps each entry that System.Enum.TryParse accepts as a Key. It stores the trimmed text the user wrote, not the parsed value. Matching later compares stored entries against Key.ToString(). TryParse also accepts spellings that differ from that name, such as a numeric value and probably alias names that share a value with another member. Such an entry passes the parse check, is stored as written, and never matches. Storing iKey.ToString() instead makes the stored name match by construction, so I take the doc comment off "must be exact enum names".

The same add-the-raw-text pattern sits in the control that fills manualButton.keyList, so it needs the same fix. The matchers in the hotkey behaviors can still meet raw entries, so they should also parse each entry and compare its ToString(). The test should use a numeric key value, and probably an alias spelling, and check that the matching key press fires. It should also check that entries like "foo" and empty entries are still dropped.